The Worker's integration tests check the process exit status against bare integers: 0, 1, 2, 3, 4 and 5. A reader has to remember which number means success, a generic failure, bad arguments, an unknown command, a failed database connection or unreadable storage properties. When an assertion fails, the message shows two numbers with no meaning attached. The tests should express the expected exit status by its meaning, the same way the Worker itself names these outcomes. That keeps the tests readable and makes failures self-explanatory. It also ties the tests to the Worker's definitions instead of to copied literals.

Today every test in this file compares the result of WorkerProcess.Run against integer literals. The same goes for the sibling test files for vCenter connectivity, upgrades and the general commands. The successful paths check 0. The "db.dat" key-hash case, the unknown peer GUID and the bad SQL statement check 1. The wrong argument count and the malformed GUID check 2. In the get_zvm_version_info theory, the broken storage case expects 5 and the stopped server case expects 4. Elsewhere, an unknown command expects 3.

The meaning of each number lives only in the Worker's own code. A reader of the tests cannot tell from the literal why 5 and not 4 is right for unreadable storage properties. A failing Assert.Equal reports only "expected 4, actual 1". The Worker probably already exposes an ExitCode enum with members such as Success, Failure, InvalidArguments, InvalidCommand, FailedDbConnection and FailedToReadStorageProperties. The mapping above matches those names one-to-one, and the test assembly can reach the type under the plain name ExitCode. Before relying on this I still need to confirm the enum's members and numeric values against the Worker.

The cleanest way is to make the helper return the enum. Then every call site naturally compares enum against enum. WorkerProcess.Run and RunWithHome change their tuple element from int to ExitCode, and RunWithHome casts process.ExitCode on return. I considered an alternative: keep returning int and cast in each assertion, like (int)ExitCode.Failure. It keeps the helper untouched, but the noise spreads to every call site, and failure messages would still print bare numbers. With the enum on both sides, xUnit prints member names, which is the point.

Once the helper returns the enum, Assert.Equal(0, exitCode) no longer compiles cleanly. It would resolve against mismatched types, so every assertion here has to move to the enum. The theories need care. Their InlineData attributes can carry enum constants directly, since enums are valid attribute arguments. The parameter type for expectedExitCode in ExecuteSqlScriptFileRefusesABadStatementOrAWrongArgumentCount, GetZvmVersionInfoFailsOnUnreadableStoragePropertiesOrStoppedServer and UpdatePeerHostnameRefusesAnUnknownOrMalformedGuid changes from int to ExitCode. The sibling test files need the same treatment: the vCenter theory, the pre-upgrade validation theory, the keycloak failure cases, and the no-command and invalid-command test.

One edge case is a process that exits with a code the enum doesn't define, for example a crash code. The cast simply yields an unnamed enum value. The assertion still fails, with the raw number shown, so nothing is hidden. Assertions that are not about exit codes stay untouched: Query results like 1, 80, 9080 and 9669, and the row counts. Only exit-status literals change, so I have to be careful not to sweep the Assert.Equal(1, Query(...)) lines into the edit.

Behaviour under test does not change. Each case keeps expecting the same numeric status it expected before, now spelled by name. So the existing runs should pass unchanged if the enum values line up with the old literals. If any test starts failing after this, that signals a mismatch between my mapping and the Worker's enum, not a regression in the Worker. That is exactly the kind of drift this change should surface.